Syncing users whose bookings are already paired with calendar events has no test coverage, and several paths there misbehave. The PlanModify flag on a booking does not reliably make the database row win. Updating a linked project booking can fail on a closed connection. The count of added events comes out too high. I want the paired paths pinned down so they behave correctly and stay that way. That covers push versus pull by timestamp and by PlanModify, deleted rows, vanished events, locked rows, linked bookings reaching a user's calendar, and those bookings leaving it again when the user is dropped.

The merge in modSynka compares a database row with its paired event. When the timestamps differ by more than 2, it reads the row's PlanModify flag from ListEP column 20 with Boolean.TryParse. A TryParse on the wrong column quietly yields False, so a flagged row can lose to an older event. The nearby comment says column 20 too, so the two have probably been wrong together. I am moving both to column 18, which is where I believe the flag sits in the list. The test has to catch this by failing if the index drifts again.

The linked-booking update connects and sets myCmd.Connection, and then calls HämtaAktiv. That helper replaces myCmd and closes myConn, so the UPDATE that follows runs on a command with no open connection. Reordering, so the connection is made after HämtaAktiv and just before the UPDATE, is smaller than changing HämtaAktiv, which other callers probably rely on. I will put a comment there so nobody moves it back.

AddAppointmentAsync already counts the new event in cntADD, but both the plain-add path and the linked-add path add one again afterwards. Removing the two extra increments is enough. The comment before the awaited call should say where the counting happens.

I will keep the tests readable with two helpers. Paired posts one event per booking on consecutive days, from 08:00 to 10:00. It then inserts a matching ANNA row from 800 to 1000 carrying that EventID, LastModified set to PLAN, a LastModTime, and optional extra columns. Each spec packs the event subject, the row text, the timestamp and any extras into one pipe-separated string. Sync bootstraps the scenario, shows the form, clicks BtnStart and always closes the form.

The first test has three pairs. A row stamped five minutes ahead must push its text to the event. A row stamped two days back must pull the event's subject into Text, keep 800 and 1000, and set LastModified to ANNA. An equally old row with PlanModify set must still push. The second test runs with DelOutlook on and a linked PROJ table. A Deleted row must take its event with it. A row pointing at a missing event must become Deleted, unless it is locked through LåsDatum; then only its EventID is cleared. A PROJ booking whose only ANNA link points nowhere must end with empty Resurser and EventID. Only the untouched pair's event may remain.

The third test links a PROJ booking to BO and ANNA while Anna already has an unrelated event. After the first sync, Anna has a Projekt event, and PROJ's EventID becomes ";BO:bo-1;ANNA:" plus that id plus ";". BO's entry must be kept and the new one appended, which exercises the reordered connection. Dropping ANNA from Resurser and syncing again must leave only her own event. Every test also asserts that ERR_SM.TXT stays empty, because failed database writes otherwise show up only there. The double count is probably visible only in the log totals, so these tests may not pin it. A follow-up check on the reported add count is still worth a look.